The sync mutation handlers (restore, legacy rename, rename hint and the changes batch) call their key helpers through short, opaque names: the one that resolves and authorizes the acting device, the one that lists a folder's trash, the one that looks up the source record, and the one that handles a source whose commit was refused. This makes the auth-then-lease-then-recheck flow hard to review and easy to misread. I want these four helpers to have descriptive names at every call site, including the comment that mentions one of them. Behaviour must stay exactly the same.

Every mutating endpoint in this partial Program class follows the same pattern. It resolves the actor once before taking the folder's WriteLease, and returns an early denial if that fails. Then, inside the lease, it resolves the actor again, and the decision rests on that second lookup. The helper behind both lookups is called ekn. The source lookup is eql, trash listing is eqc, and the cleanup run when eqt refuses a commit is ndr. None of these names says what the helper does. A reader has to jump to each definition to check that the second ekn call really re-runs authorization, or to learn what ndr does to the source before the handler returns a "source_restage_required" conflict.

I am giving the four helpers names that describe what they do. The actor resolver becomes ResolveSyncMutationActorAsync, the trash lister ListFolderTrashAsync, the source lookup FindCopySourceRecordAsync, and the refused-commit handler ExpireMissingStagedSourceAsync. I am deliberately leaving the other short names in this code alone for now: ejx, ekb, eqt, eqh, ekm, and the fw and gh result types. Renaming only these four keeps the change small. These are also the helpers that carry the authorization and source-handling meaning the comments keep explaining. Adding well-named wrappers that forward to the old names would leave two names for one thing, so I rename the definitions directly.

The source lookup needs care. It takes a trailing boolean that is true on the restore path and false in the legacy rename, rename hint and batch rename lookups, and the existing comment says the two paths look up sources differently. The new name must not hide that flag. I keep the argument and the comment unchanged, so the difference stays visible at each call. The refused-commit path is the same at all three sites: the handler awaits the helper with the source record, then returns a conflict, or in the batch adds a failed ChangesBatchOpResult. That ordering stays. One comment names ndr directly when it explains that the source blob is handed over and the change feed is not touched, so it has to use the new name or it will point at nothing.

The definitions of these helpers live elsewhere in the partial class. They have to be renamed there, together with any other callers in the rest of the project. The compiler will catch any I miss, because the old names will no longer resolve. It is also worth checking for string-based references, such as logging or reflection that quote the old method names. I expect there are none, but I have not confirmed it.

No signature changes. The parameters are still (request, token, metadataDbPath) for the resolver, (metadataDbPath, folderId, path, flag) for the lookup, and the source record for the refused-commit handler. The resolver still returns an (actor, failure) tuple that is checked against null, and Results.Unauthorized() is still the fallback. Nothing changes in how the auditId is shared between the early denial, the in-lease denial and the ignored audit entries.

This should change no behaviour, so tests should confirm nothing moved. The existing tests for restore, legacy rename, rename hint, batch rename and trash listing should run unmodified. The most useful cases to pin are: a denial before the lease and a denial after it, both returning the failure result; a missing source audited as "ignored" with its reason code; and a refused eqt commit that yields "source_restage_required" and leaves the change feed untouched.